The progress dialog is wired up as soon as it loads, before it is actually on screen. Progress text and the compile worker should start reaching it only once the dialog is visible, so the user sees every update and the final exit state in both progress paths.

Today `StartProgressForm` assigns `AsmUp._messenger` in the dialog's `Load` handler. The compile path in the GUI assigns the messenger up front but starts `compilePackThread` from `Load`. `Load` fires before the form is first displayed, so work and messages can begin against a dialog the user cannot see yet. That is probably the source of missed or too-early updates. `Shown` fires once the dialog is on screen and its modal loop is running, so I move both hooks there and update the doc comments from "loaded" to "shown". Clearing the messenger after `ShowDialog` returns stays as it is.

In the `StartProgressForm` path, the update runs on the calling thread while the messenger is still null until `Shown`. Anything it sends earlier still needs a look. The test helper `WhenOpen` should behave more like a user: wait until the dialog is up, then act repeatedly while it stays open. It should tolerate a form that is already disposed. `CloseProgress` should reserve its slot in the text list so results stay in order. A test should check that the captured text contains every message, including the one sent on EXIT, and that the dialog then closes.